The diagnostics cinematic picker tracks whether its catalog panel is open in a boolean field named `catalog`. The name reads like a collection, not an on/off state, which makes the OnGUI logic confusing. Rename the field so it plainly says the catalog is open. The picker must behave exactly as it does now, and this is part of a wider naming tidy-up.

In RealmDiagnostics the cinematic picker keeps a private bool `catalog`. When it is false, the code draws a single "Anteprime cinematics (locale)" button near the top-right, and clicking it sets the flag true. When it is true, it draws the scroll list. Choosing an entry clears the flag before the reflection lookup on CinematicsManager, and the "Chiudi" button also clears it. Nothing is wrong with how the picker behaves. The trouble is the name: `catalog` next to `filmMenu` and the cinematic lists reads like a data collection, so `if (!catalog)` takes a second look to parse. I'm renaming it to `catalogOpen`, which states what the flag means.

It's a private field, so every use sits in this class: the declaration, the closed-state check, the open button, the selection handler and the close button. I'll change all of them together. I won't touch the IsPlaying early return, the layout rectangles or the Italian labels. The same tidy-up also renames the unclear `health` locals to `healthy` in the world-boss code, so the naming reads consistently. No new behaviour is added. A quick manual check should confirm the button opens the list and that both selecting a cinematic and "Chiudi" close it.